Outgoing requests with attachments do not say how the envelope refers to each attachment, so a service expecting SwA references (swaRef) may not resolve them. Response attachments should land in the message's own storage, without the caller assigning a storage path after sending.

Today the client adds each attachment from requestEnvelope.Attachments with only a transfer encoding (Base64) and the file. Then, just before GetResponse, it sets StoragePath on the request's SOAP message to storeagePath. The reworked SoapMessage now requires an AttachmentType in AddAttachment. It also takes a Storage in its constructor and decodes read attachments into temporary files there. So the client has to name a type, and the late StoragePath assignment no longer fits. I pass AttachmentType.SwaRef, because the serializer writes references to these same attachments into the envelope. I drop the StoragePath line. How the request message receives its Storage still needs a look where it is built, and storeagePath is probably still used for saving the request and response.

When the envelope has no attachments, AddAttachment is never called and the body stays plain text/xml. Once there is one, it switches to multipart/related with the envelope as the root part. A test should check three things: a request with two attachments is multipart with the envelope first; both attachments are typed swaRef and base64-encoded; and attachments read from the response are still readable after the message is disposed.